The core layout class that the orthogonal pipeline wraps is called `OrthogonalLayout2`. The name says nothing about what the class does and suggests a second version of something else. It should get a name that describes its role, a group-aware orthogonal layout, so readers and maintainers can tell what it is for.

Right now `OrthogonalLayoutPipeline` keeps a private `coreLayout` field typed as `OrthogonalLayout2` and creates it in its constructor. That class is a `MultiStageLayout` that uses the grouping and orthogonal namespaces. Its constructor sets `hierarchy` to null and turns off `HideGroupsStageEnabled`. The trailing "2" is unclear and describes none of this. I'm renaming the class to `GroupedOrthogonalLayout`, which states that it is the orthogonal layout that handles groups itself. The rename covers the class declaration and its constructor. In the pipeline, the field type and the constructor call change with it. Behaviour stays the same, because only names change.

I could add an alias or a thin subclass to keep the old name around, but the class is internal, so a clean rename is simpler. I still need to search the rest of the project for any remaining `OrthogonalLayout2` references, in code or in comments, and update them. A build is the main check. Beyond that, an existing layout test over grouped graphs should still pass unchanged.